The `GetDistanceAndAmplitudeArray3D` method has a misspelled Kalman-filter flag parameter: it reads "eanble" instead of "enable". The typo makes the signature harder to read and search. Spelling slips elsewhere in the viewer code are being cleaned up too. The fix should leave behaviour unchanged.

Right now `GetDistanceAndAmplitudeArray3D` takes a byte buffer by ref and a bool named `eanble_kalman_filter`. It unpacks pairs of 12-bit distance values from three bytes. When the flag is set, it passes each value through `KalmanFiltering.Instance.ApplyKalmanFiltering` before writing it into `distance_buffer_3d`. The only problem is the parameter's spelling. I'll rename it to `enable_kalman_filter` in the signature and in the one `if` that reads it. The sibling method with the same name in another model class gets the same treatment, where the parameter is `_eanble_kalman_filter`.

Renaming a positional bool parameter doesn't change its type or position, so callers passing it by position need no edits. I still need to check whether any caller uses a named argument with the old spelling, because that would break the build. Nothing about the filtering or the index handling changes. The check that matters is that the solution compiles and the 3D output matches what it produced before.